When the final commit of an outermost `Db.Islem` fails, for example because of a deferred foreign key violation, the failed transaction is not rolled back and the nesting depth is left wrong. Later `Islem` calls then misbehave. A commit failure should roll the work back, and later calls should open fresh transactions as normal.

At depth 0 the code clears `_islem`, calls `Commit`, then `Dispose`. If `Commit` throws, `Dispose` is never reached, so the transaction object stays undisposed and its work is never rolled back. The exception then reaches the catch block, which decrements `_islemDerinligi` again. The depth was already lowered to 0 on the success path, so it ends up at -1. The rollback check requires depth 0 and a non-null `_islem`, so it is skipped. Later calls probably start from the wrong depth and do not open their own transaction, so a later failing call's inserts are probably not rolled back.

I will wrap the commit in `using (islem)` so that disposal always runs, and disposal rolls back an uncommitted transaction. I will also decrement in the catch only while the depth is above 0. The test needs deferred foreign keys so that only the commit fails. It checks that `IslemdeMi` is false and that no child row survives. Then a later failing `Islem` must still leave the row count unchanged.